Tooltip hovers on map layers require a caller to build and supply a plot request, even though a tooltip draws nothing. Callers need a simple way to get a layer's hovers for a tooltip from a hit test alone, without arranging any rendering target.

Today the render layer interface only offers MapHover(hitTest, plot), which returns IMapHover items and needs a PlotRequest for the hover actions to highlight into. For a tooltip nothing is drawn, so every caller would have to fabricate a request itself. My plan is a default interface method that takes the hit test and a ref cache. It builds a one-cell RasterDefinition at hitTest.QueryPoint, using hitTest.Window.CellSize, and disposes the PlotRequest with using. It then calls the existing overload and filters with OfType<MapHover>. Doing this as a default method means implementers need no changes, unlike adding a new abstract member. The cache parameter is accepted but unused, and the doc comment says so.

Since the one-cell request still reaches the paint paths, I also switch the surface fill buffer to a zero-filled Rent, because the fill leaves nodata cells untouched. I add a Memory-based ParallelPaint overload that copies pooled slices into arrays and back. A test should check that a layer's tooltip hovers match those from the plot-based overload filtered to MapHover, and that nodata cells stay zero in the fill output.